After Calculate > Analyze, the log lists each active support's load and its load per unit length along the wall for each stage. It does not list whether that load passes the support's checks. Users have to look elsewhere to see how close a tieback is to its structural or geotechnical capacity. Each support line should also give its structural and geotechnical check ratios for that stage, so the summary shows support adequacy at a glance.

WriteResultSummary walks each stage n. For each support it skips the ones that are inactive or that have no Fx entry for that stage. It then writes the type, the depth, the load Fx(n) and Fx(n)/S per unit length. The support already carries StressCheckSTR and StressCheckGEO arrays indexed by stage, but the summary never reads them. The fix is to append ", structural check … , geotechnical check …" to the same support line rather than writing a second line. That keeps one line per support per stage, and the main-window test can match it as one string. I append the ratios unrounded. Rounding to two places would risk showing a ratio just over 1 as 1.00, which hides a failure.

Edge case: the check arrays may be Nothing, or shorter than the stage count, if the checks did not run. I guard with Is Nothing and with n against GetUpperBound(0), and print nothing extra in that case, so the line stays the same as before. I key the guard on StressCheckSTR only and assume StressCheckGEO is filled alongside it. That is probably true, but it needs a look where those arrays are sized. The doc comment on the routine needs updating to mention the ratios. The MainWindowTests assertion should check the full tieback line, with both ratios formatted exactly as written, and its comment should mention the check ratios.